When the refine screen returns its result, both result branches (for the products page and for the shop fragment) read the chosen sort option, brand, filters and the sort/filter lists back from JSON extras. Each of those reads has a type cast that adds nothing, which clutters the handler and probably shows up as redundant-cast warnings. I'd like the handler cleaned up so each value is read straight into its declared type. Nothing about the outcome should change: the same extra keys, the same values and the same assignments to the page or fragment.

In the result handler there are two near-identical branches, one for `productsPage` and one for `shopFragmentInstance`. Each reads five extras — "selectedSortOption", "selectedBrandOption", "selectedFilterOptions", "SortOptions" and "FilterGroups" — through `JsonHelper.Deserialize<T>`, and then applies `as FilterOption`, `as List<FilterOption>`, `as List<SortOption>` or `as List<FilterGroup>` to the result before assigning it to a variable of that same type.

Because the call names its type argument explicitly, `Deserialize<T>` probably already returns `T`. If so, an `as` to the same type is a no-op: a non-null result stays the same reference and a null result stays null. The casts only add noise and invite redundant-cast warnings. I still need to confirm the declared return type of `JsonHelper.Deserialize<T>`. If it returned `object`, dropping the casts would not compile, and I'd have to tighten that signature first.

I'm dropping the trailing `as` on all ten reads and changing nothing else. The two branches are copies of each other, and pulling the reads into a shared helper is tempting. But that changes structure in a spot the comment already marks as fragile, so this pass stays a straight tidy-up. The comment about key casing stays, and so do the key strings. "SortOptions" and "FilterGroups" are still read with that casing, which has to match what RefineActivity sends back, not the lowercase "filterGroups" and "sortOptions" extras this activity sends out.

On edge cases: if an extra is missing, `GetStringExtra` probably returns null. What happens then depends entirely on how `Deserialize` treats a null or empty string. Taking the casts away doesn't change that. If the deserializer returns null, the variable was null before and is null after. The assignments to `SortOptions`, `FilterGroups` and whatever the selected options feed into receive exactly the same values as before.

Testing should pin down that the behaviour is unchanged. For both branches, a result intent carrying JSON for each of the five keys should deserialize into objects whose contents match what was serialized, and those objects should be assigned to the target page or fragment. A second case with those extras absent should behave exactly as it did before, so it's clear no new exception or default value crept in. A clean build with no redundant-cast warnings at these sites is the other check.